When verification runs over a list of results files and the caller passes zero for the windows, meaning "use the defaults", only the first file's defaults are read. Every later file is then checked against those first-file windows instead of its own. This affects both the DSC temperature/enthalpy check and the Curie/DTA temperature check, and it can pass or fail files wrongly. Each file should be judged against its own default windows. Separately, an enthalpy deviation that cannot be computed should count as a verify failure instead of slipping through.

In the DSC verification, the loop tests `tempWindow == 0 && enthalpyWindow == 0` before it calls `GetEnthalpyAndTempWindow`. That call writes into the same `tempWindow` and `enthalpyWindow` variables. After the first file they are no longer zero, so the defaults are never read again, and every later file reuses the first file's values. The existing comment even says so. `VerifyCurieCalibration` has the same fault with `tempWindow` and `GetTempWindow`, and its summary describes that behaviour too. I want to keep the caller's original values before the loop, and have the "use defaults" decision test those saved values rather than the working variables. Then each file either gets the caller's windows or its own defaults. I could reset the variables to zero at the end of each iteration, but saving them is simpler and holds up even if an early `return` or `continue` is added later. Both doc comments need to be brought in line with the new behaviour.

I am also looking at the enthalpy comparison. `delH` is `Math.Abs((medH - refH) / refH)`. If `refH` and `medH` are both zero, or either is NaN, `delH` comes out NaN. `delH > enthalpyWindow` is then false, so the file counts as passing. Writing the test as `!(delH <= enthalpyWindow)` keeps the result the same for ordinary numbers and makes NaN fail. Infinity already failed before this, and still does.

Tests should cover these cases. Two files with different default windows, checked with zero windows, must each be judged against their own defaults. Non-zero caller windows must still be used unchanged for every file. A NaN enthalpy deviation must give `VerifyFail`. A Curie list with differing per-file defaults must behave the same way as the DSC list.